The Java binding surface exposes more than the library is meant to support. Managed code can construct a Java Logger through a protected parameterless constructor, and enum members can be fetched by name. Consumers should only wrap existing Java loggers and use enum values the camera fragments return.

Today Logger has two protected constructors. One wraps an existing Java reference, and JNILogger chains to it. The other is parameterless and registered as ".ctor" "()V". When no handle is set yet, it calls StartCreateInstance with GetType(), so any managed subclass gets a fresh Java instance of its own class. That is a second way to bring a Logger into existence, and it is not one we want to offer.

I am dropping the parameterless constructor rather than hiding it, so the only way left to get a Logger is wrapping, which JNILogger already does. I still need to check that no managed subclass calls base(), because that would stop compiling. I also need to check that Java-side activation of a peer still finds the (IntPtr, JniHandleOwnership) constructor. The enum trimming goes with this: ValueOf and Values on RotationAngle, and the FlashMode fields and lookups. The camera test should now get its modes from AvailableFlashModes, compare them by Name(), and check that ToggleFlashMode cycles through them in order.